The spatial query code in the logic layer uses terse or misleading local names. In the near-entities lookup `d2` holds a squared radius. In the nearest-entity search `minDistance` and `d` actually hold squared distances. Anyone reading or tuning these queries can easily mistake squared values for plain distances. The names should say what the values are, and behaviour must stay exactly the same.

`GetNearEntities` first takes the cell range covering the query square. It then keeps an entity only if it is not the querying entity and its `Vector2.DistanceSquared` is at most `d2`, which is `radius * radius`. The nearest-entity search seeds `minDistance` with `radius * radius`. It then compares each candidate's squared distance `d` with `<=` and, on a hit, stores `d` and the candidate. Nothing is broken. The problem is that `minDistance` reads like a linear distance. A later edit could compare it against `Vector2.Distance` or seed it with `radius` instead of its square, and that would quietly change results. I'll rename the variables to `radiusSquared`, `minDistanceSquared` and `distanceSquared`. I could take the square root instead, but that costs a sqrt per candidate for nothing. The squared comparison is the point, so the name should carry it.

This is a pure rename. The `<=` comparisons, the `enemy != e` exclusion, the seed value and the cell bounds all stay as they are. So when two candidates are equally close, the later one still wins, and an entity exactly at `radius` is still included. The same naming cleanup is going through the AI steering and HUD/menu code (`toPlayer` to `toTarget`, `fb` to `fakeBomb`, and so on), so I'll keep the style consistent. Existing behaviour tests should still pass. A useful test pins down that an entity exactly at `radius` is returned by both queries and that the querying entity itself is never returned.